The game has no cars, only heroes, but several names still say "car". The per-hero "new" flag array is called gCarNew, and the roster-size property on MyParse is called CAR_COUNT. The same vocabulary runs through the shop list items, the shop screen, the gatcha result screen, the intro screen and the job tests. This confuses anyone reading or extending the hero unlock and "new" badge logic. I want these names to say "hero" consistently everywhere, including the tests. Gameplay, save behaviour and test outcomes must stay exactly the same.

At present DEF holds a static int array, gCarNew, sized HERO_MAX. It acts as the per-hero "new" marker. The gatcha result screen sets an entry to 100 when a hero is newly won. The intro screen also sets entry 1 to 100 when the hint count reaches 5, and it scans the array to decide whether to show its "new" indicator. list_item_shop shows the "new" badge when an entry is above 0, and screen_shop zeroes every entry on close. MyParse also exposes a CAR_COUNT property. Nothing in this behaviour involves cars. The names are simply misleading leftovers in a hero game.

I'm doing a pure rename: gCarNew becomes gHeroNew and CAR_COUNT becomes HERO_COUNT. I could add an alias and keep the old names, but that would leave two names for the same state and invite drift. A straight rename is cleaner because every use is internal. While I'm in screen_intro, I'll also rename m_UIUp and m_UIFaceBook. They actually hold icon_moregame and icon_share, so m_UIMoreGame and m_UIShare match the objects they point at.

The rename has to reach every reference, or the build breaks. That means list_item_shop, screen_shop, screen_gatcha_result, screen_intro, MyParse and DEF, plus the job tests. In the tests, the shop scenario writes gHeroNew[5] = 100 before selecting the hero and expects it back at 0 after the shop closes. The gatcha scenario expects the won hero's entry to be 100. The intro-hint scenario expects entry 1 to be 100. The final check compares HERO_COUNT - 1 with 0. Array size, the values 0 and 100, and the clearing loop all stay the same. I should probably also check whether any save or serialization code builds keys from the old field name as a string, because a rename would silently change such keys.

For testing, the existing job tests already pin down the behaviour. They should pass unchanged apart from the identifiers. In particular, they must confirm that closing the shop clears the flag and that newly unlocked heroes are flagged with 100. No new test logic is needed, because the point is that nothing observable changes.